When the JSON text dialog is closed and the user agrees to save, a save that fails (for example, because the text is not valid JSON) is silently swallowed. The user gets no word that nothing was written. A failed save should show an error, keep the dialog open with the edits intact, and leave the file on disk unchanged. A test should cover this case.

In the form's closing handler, the save runs inside a try. On success it sets e.Cancel to false and returns. The catch is empty, so any exception from the save, such as a parse failure on malformed text, disappears. Whether the form then closes depends on whatever e.Cancel held before, and either way the user is not told. I'll catch the exception, show a MessageBox with "保存失败:" and the exception message (OK button, error icon), and set e.Cancel to true. That way the dialog stays up with the edits and the current step, and the user can fix the text. Keeping the form open matters more than just reporting the error: closing would throw away the edits the user wanted saved.

The existing editor tests left out the closing question because message boxes are modal. To test this path I'll add a helper that runs an action while a WinForms timer looks for visible message box forms. It answers each one with the next DialogResult in the list and returns how many it answered. The test prefixes the loaded text with "x" so it is no longer JSON, then calls Close. It answers Yes to the save question and OK to the error, and asserts that exactly two boxes appeared, that the dialog is still visible, and that the file content equals the saved text. The class summary needs updating, since message boxes are now answered rather than skipped.